The HeldOnlyItemController wrapper in TheForest.Items.Special compiles, but it cannot work at runtime. Its static native field and method handles are declared and used by every property and method, yet nothing ever gives them a value. So any call, such as Has, Lift, PutDown, DropAll or the swimming and knock-down receivers, hands a null handle to the runtime. The type also cannot be built around a native object pointer, which other wrappers need when they return one. The wrapper should resolve its native class, fields and methods when the type loads, and it should be constructible from a pointer.

Today every member of HeldOnlyItemController follows one pattern. It takes a static readonly IntPtr such as NativeMethodInfoPtr_IEnterSwimmingReceiver_OnEnterSwimming_Private_Virtual_Final_New_Void_0 and passes it to IL2CPP.il2cpp_runtime_invoke along with the converted this pointer. Field accessors do the same with the NativeFieldInfoPtr_ handles and il2cpp_field_get_offset. Nothing in the class assigns these statics, so each one stays zero. The class pointer in Il2CppClassPointerStore<HeldOnlyItemController> is also never set, so the runtime does not know which native class this managed type stands for. A call gets a null method info, and field reads compute offsets from a null field info.

The fix that fits the rest of the class is a static constructor. The handles are static readonly, so only a static constructor or a field initializer can assign them. It also runs once, before first use, which is exactly when the lookups should happen. The constructor first resolves the class with IL2CPP.GetIl2CppClass("Sons.dll", "TheForest.Items.Special", "HeldOnlyItemController") and stores it. It then calls il2cpp_runtime_class_init so native static state is ready, and only after that resolves each field and method against that class pointer. I also want a public constructor taking an IntPtr that forwards to base(pointer). Without it, nothing can wrap an existing native instance, and the whole wrapper model depends on that. The other wrappers being fixed alongside this one, PickUp, Radio and GolfCartController, get static constructors of the same form, so this keeps the pattern uniform.

Several lookups need care. GetCurrentHeldGo exists twice, once with no parameters and once taking Int32. The lookup must pass the exact parameter type list each time, or both handles resolve to the same overload. Auto-property backing fields must be looked up by their native names, "<ItemRemovedEvent>k__BackingField", "<ItemAddedEvent>k__BackingField", "<InfiniteHack>k__BackingField" and "<PlaceFullLoadHack>k__BackingField", not by the property names. The explicit ISaveGameSerializer members carry long prefixed names, and the return type strings must match: "String" and "Boolean" for the getters, "HeldOnlyItemSaveData" for OnSerialize. Return type strings elsewhere need the same attention, such as "Action", "ControllerItemData", "IEnumerator" and "ItemInstance". The lookups are by short type name, so a mismatch gives a zero handle silently rather than an error at load.

I also want to drop the using for Sons.Inventory.Actions. I believe nothing in this class refers to that namespace, so it is dead weight and might confuse name resolution. Before removing it I should confirm by building, because if some signature does use a type from there, the build will say so.

Beyond this class, I should check that every NativeFieldInfoPtr_ and NativeMethodInfoPtr_ declared in the class gets an assignment in the constructor. A declared handle that is missed fails in the same quiet way as today. The field and method name strings should be compared against the native metadata rather than against the managed property names.

A test should load the type inside a running game and then check several things. The class pointer and every handle should be non-zero. Both GetCurrentHeldGo overload handles should differ. A HeldOnlyItemController wrapped from a live pointer should answer HasItem, Amount and Has(lighter id) without raising a native exception. A round trip on InfiniteHack through its setter and getter should return the value that was written.